The entity classes disagree on what to call their edit states. A freshly loaded entity is called Original in some places and Old in others, and an edited one is called Changed, Update or Dirty depending on the class. We want one vocabulary everywhere: an untouched entity is UnChanged and an edited one is Modified. Code that decides what to save should be able to recognise an edited entity the same way, whatever class it is. The current transition rules should stay as they are.

Each property setter in this clinical-pathway entity compares the incoming value with the field and stores it if it differs. It then moves EditState from EntityState.Original to EntityState.Changed, but only when _isInitalize is not set. The related entities do the same thing under other names: Old to Changed, Original to Update, Original to Dirty, and Original to Modified. The rule itself is consistent. Only the names drift. Any caller that looks for one particular "edited" value will probably miss entities that use a different name.

I'll move every setter onto a single pair, UnChanged for the guarded source state and Modified for the target. The condition stays the same: the value must differ, _isInitalize must be clear, and the current state must be the untouched one. New and Deleted entities are therefore still left alone. I could instead keep the old names as aliases of the new ones in the enum. That would keep several names for one meaning, which is the inconsistency I'm trying to remove, so I'd rather rename at every call site. The enum itself, the other entity classes, and any code that reads EditState, such as save or persistence logic, probably need the same rename. I still need to check those.

A test should cover five cases. Setting a property on an UnChanged entity yields Modified. Setting it on a New entity leaves New. Setting it while _isInitalize is true leaves the state untouched. Assigning the same value leaves the state untouched. A second change on a Modified entity keeps it Modified. I'd run this against at least conditiontype, patientsid and variationreason here, and against one setter from each related class.